In the cause-and-effect editor, commands and the output device type combo are enabled based only on the last check evaluated, so earlier conditions are ignored. For example, a rule that is not zone/cell activated, or has no time of day set, can still be acted on. Every condition should have to hold.

In the first CanExecute handler, e.CanExecute is set from _ruleVM.IsZoneOrCellActivated(selectedIndex) and then overwritten by IsNonfireOrTrueInput(selectedIndex). The combo's IsEnabled is assigned after each step, so its final state also reflects only the last check. The second handler does the same three times in a row: IsTimeOfDaySet, IsNotdayNight, IsNonfireOrTrueInput. Each assignment discards the one before it, so only the final predicate decides the result. That is plainly unintended, since the first checks would otherwise be dead code.

The fix is to AND each later check with the current e.CanExecute. This keeps the existing sequence and the intermediate IsEnabled assignment, and the short-circuit skips later _ruleVM calls once a check fails. I am leaving the handlers otherwise unchanged, including the rulenum != -1 guard and the CbeRulesGrid.SelectedIndex update. A test should cover a rule where an earlier predicate is false and the last one is true. Both CanExecute and cmbOutputDevTypes.IsEnabled should come out false.